Two wave and money rules still need to hold and be covered. First, when a wave's creeps outlast the between-wave timer, the next wave is brought in by the timer. The last creeps of the old wave then leaving during the next countdown must not count down yet another wave, which would skip ahead. Second, after losing with money below zero, pressing Retry must show the fresh starting money on screen at once, while the game is still paused. It must not show it only once play resumes. Players see stale or wrong numbers otherwise.

The existing service test presses RetryGame after a normal session. It checks the money text only after waiting 1.1 seconds, once the game has unpaused. That never proves the display is refreshed on Retry itself, and it never starts from a lost state. I will set build money to -1 first, as a lost game would leave it. Then I assert that buildMoneyText reads "20" right after RetryGame, while isGamePaused is still true. The check on the text moves ahead of the wait. Moving the miss charge into GameEngine.LateUpdate, where SetGameOver now fires, makes a negative balance at game over a realistic starting point.

For issue 11 item 5 I want a test that pins down the countdown. I set maxBetweenWaveTimer to 4 and give enough money. Wave 1 starts at 11 s, its timer runs out at 15 s, and the bar brings wave 2 at 16 s. At 16.5 s waveNumber must be 2 while wave 1's creeps are still in creepsList. Those creeps should be gone by about 24 s, and wave 2 should start spawning at 25 s. So after waiting 12 more seconds, waveNumber must still be 2 and WaveHelper's totalEnemySpawnedThisWave must be above zero. A wrong second countdown, probably triggered by the creep list emptying, would either bump the wave number or leave wave 2 unspawned.

The timings rest on the scene's spawn pace and creep speeds. I need to check them against the real wave code rather than assume them. I chose a 4-second timer so the overlap is large on both sides.